Editing an admission fails on machines whose regional settings use a comma as the decimal separator and put the day first in dates, such as German. When an admission is edited there, the SQL the form builds picks up the machine's culture. The fee-head amounts are written with a comma, and the transaction log timestamp is written in the local date format. The save then breaks, or it stores wrong values. Editing should save the fee heads with the exact amounts entered and log today's date correctly, whatever the user's regional settings are.

In edit mode the admission form's save path builds its SQL by concatenating strings. Two pieces of that text depend on the thread culture. The first is the insert into tbl_TransactionLog, which puts Statics.GetServerDate.ToString() inside quotes. Under de-DE that produces something like "31.12.2024 14:05:00", which SQL Server can fail to convert or can read with day and month swapped. The second is the fee-head detail insert, where Convert.ToDecimal(...Cells[8].Value).ToString() turns 1500.50 into "1500,50". Inside a VALUES list that comma splits one value into two, so the column count is wrong or the amount is wrong. Neither problem shows up on an en-US machine, which is probably why the existing edit test does not catch them.

The smallest fix is to format both values with the invariant culture at the point where they go into the SQL. For the date I'll use an ISO 8601 pattern, "yyyy-MM-ddTHH:mm:ss", because SQL Server reads it the same way whatever its DATEFORMAT or language setting is. The neighbouring detail insert already uses CURRENT_TIMESTAMP. I could switch the log insert to that as well, but that changes which clock is recorded, and GetServerDate may be there on purpose. I'll keep the value and fix only its format. Turning the whole statement into SqlParameters would be cleaner, but it means restructuring a long batched string and goes beyond what this bug needs.

Parsing is a separate question. The text box input "1500,50" should still parse under de-DE, because Convert.ToDecimal on the grid cell uses the current culture. That is the behaviour I want, since the user types in their own format. Only the output into SQL has to be invariant. Other ToString calls in the same builder are on integer IDs, and integers have no decimal separator, but I still need to check the rest of the file for decimal or date interpolation that I might not catch here.

For the test, I'll pull the edit-mode setup out of the existing edit test into a small helper: admit with 1000 paid, then set the three N_E flags to "Edit" and fill in AdmissionID_Edit and Student_ID_G. A new test uses that helper. It switches the thread culture to de-DE only around opening and saving the form, and restores the culture in a finally block so other tests aren't affected. It enters "1500,50" as the amount.

The assertions pin down two things. The stored detail amount must equal exactly 1500.50m, which shows the comma was parsed as a decimal separator and the value was written invariantly. The DateModified in tbl_TransactionLog for that transaction must have a date part equal to DateTime.Today, which shows the timestamp was neither rejected nor stored with day and month swapped. Comparing only the date keeps the check from depending on the time of day.